The MobilePrint cleanup code still depends on Castle.Core just to get a ForEach helper, and it checks document status against ProcessingResult.OK. The shared contracts now use JobStatus. Make it build against those contracts without the Castle dependency, and keep the existing behaviour.

Right now the method decides whether a finished document goes to the failed folder by comparing document.Status with ProcessingResult.OK. The status values in the shared contracts have been renamed, and other consumers such as the mail sender and the notification check now use JobStatus.Processed as the one success value. So here I compare with JobStatus.Processed: anything other than Processed still counts as failed. ProcessingFailed and SendFailed, plus any other values the enum probably has, all lead to MoveDocumentToFailedFolder.

The only thing the Castle.Core.Internal import provides is the ForEach extension on arrays. Array.ForEach from the framework does the same job, so I drop the import. The loop still has to iterate over a snapshot taken with ToArray(), because Delete removes entries from notDeletedFiles while the loop runs. I also still need to check whether other files use Castle's extensions before the package reference can be removed. A test should check that a Processed document is not moved and any other status is, and that deleting several leftover files does not throw a collection-modified error.